Two private members of this server class use an unusual double-underscore naming style, `Internal__Dispose` and `Internal__OnConnectionAcquired`, which nothing else in the class seems to follow. It makes the code harder to read and out of step with ordinary .NET conventions. I want them renamed to the conventional forms: the protected-style `Dispose(bool)` overload used by the dispose pattern, and a plain `On…` event-handler name. Behaviour must not change. Disposal and the `ConnectionAcquired` subscription and unsubscription should work exactly as today.

The public `Dispose()` currently calls `Internal__Dispose(true)` and then `GC.SuppressFinalize(this)`. The private helper takes a `managed` flag and returns early on the finalizer path. Separately, `SubscribeEvents` attaches `Internal__OnConnectionAcquired` to `subscription.ConnectionAcquired` after the three `OperationPolicy` handlers. The matching detach code removes it first, following the comment that handlers come off in reverse order. The `Internal__` prefix carries no meaning the access modifier doesn't already give. It is also unclear where it comes from, and it breaks from the other handler names in the class, such as `OperationRequestChanged`.

I will rename the helper to `Dispose(bool managed)`, the standard dispose-pattern overload. Overloading by parameter list is legal alongside the public parameterless `Dispose()`, and `Dispose(true)` resolves unambiguously. The handler becomes `OnConnectionAcquired`, and both the `+=` and `-=` sites must use the new name. If they diverge, the `-=` would fail to compile or, worse, point at a different method, leaving the handler attached. The reverse-order detach sequence stays as it is. I'm keeping the disposal helper private rather than making it protected virtual. The class's sealing and inheritance story needs a look before widening visibility, and this is meant to be a pure rename.

Other call sites of these names in the file still need checking, for example a finalizer that might call `Internal__Dispose(false)`; each needs the same rename. Since the change is behaviour-neutral, a compile plus the existing tests should cover it. A focused test could check that after unsubscribing, raising `ConnectionAcquired` no longer reaches the server, and that `Dispose()` runs once without error.